The html rendering methods of the window components take the current data object under the parameter name ocerr, which doesn't say what it is. A reader tracing how values reach controls has to guess. Give it a name that says it is the data row being rendered, consistently across every element's html method.

In this container, html takes an IDataObject named ocerr and hands it to each child's html in the foreach over this.controls, before the wrapper is applied. The same unclear name is used in the base virtual html, the table, tabs, cells, rows, checkbox, get_db_value and is_row_visible. In is_row_visible the object is read with ocerr.GetValue(0, ...), so it behaves as a data row. I'm naming it row. This is a pure rename: only the parameter identifier and its uses change, never types or order. That keeps binary and positional callers unaffected.

Overrides must keep matching signatures. C# doesn't require matching parameter names, but matching names avoid confusion and analyzer warnings. The risk is callers using named arguments (ocerr: ...), which would stop compiling. I still need to search the project for those. One edge case: inside tordalor_av_table_cell, the constructor parameter is also called row, but it is a different scope, so there is no clash. Existing rendering tests should still pass with identical output. A test only needs to confirm the html output is unchanged.